The Okuma controller interface still imports the old helper namespaces: Hexagon.Software.NCGage.HelperLib, the bare Kinematics namespace, Utilities.NCUTILITY and Utilities.NCGUtility as a namespace. These no longer line up with the consolidated Utilities library, so the Okuma code needs to compile against the new layout like the other controller interfaces.

This file pulls logging from Hexagon.Software.NCGage.HelperLib and types from a bare Kinematics namespace. It also imports Utilities.NCUTILITY, Utilities.NCUTILITY.NCProgramming and Utilities.NCGUtility as namespaces. In the reorganized library, logging lives in Utilities.LogFileOutput and kinematics lives in Utilities.Kinematics. NCGUtility is used as a class, so its members have to come in through using static.

The sibling Okuma and Focas files make the same swaps, so I follow their pattern rather than fully qualifying each use. I drop the NCUTILITY imports; whatever this file used from them probably now resolves through Utilities or the static import, but that needs a check at build time. SupportInterface is aliased rather than imported. Unqualified names could probably collide with types elsewhere, though that is unconfirmed. The test that matters is a clean build plus an Okuma connect-and-read-position run, to confirm that logging and axis types resolve to the same behavior as before.